Several UI test classes each carry their own copy of the helper that finds the top modal page. Some also copy the helper that walks an element and all its logical descendants. The copies can drift apart, and every new test class has to paste them again. I want one shared definition that all the test classes use, with unchanged behaviour.

Right now CallTests declares TopModal, which returns the last page on the main page's modal stack, and All, which yields an element followed by its logical children recursively through IElementController. PushTests holds the same two helpers. UiTests, JobsTests and StartTests each repeat TopModal. All the copies are private statics with identical bodies, so this is duplication, not a bug. The risk is that one copy changes and the others silently disagree.

UiApp is the fixture every one of these classes already takes, and it holds static helpers like WaitFor. So I am moving TopModal and All there as public statics with doc comments. UiApp's file then needs System.Collections.Generic. Each test class gets a `using static` for UiApp, so call sites such as CallView keep calling TopModal() and All(top) with no qualifier. That is less churn than a separate helper class or a base class the tests would have to inherit. No new test is needed. The existing suites passing unchanged is what confirms the helpers behave the same.